Every call to InitBaseSheet currently makes sure the add-in's title block and plan type exist in the document, even when the base sheet is already there and nothing new gets created. Those types should only be brought in when a new base sheet actually has to be made, so documents that already have one are left untouched.

Right now InitBaseSheet checks that Document is valid and then calls SixViewFamilyUtility.EnsureNeededTypesExist with a fresh SettingsModel. Only after that does it call FindSheet for BaseSheetName. If the sheet is found, the method stores its Id in m_curBase2DSheetId and returns. So the type check, and the possible load of the title block and plan type from the example model, runs even when its result is never used. That costs work on every call and can change a document that already has its base sheet.

The fix is to move the EnsureNeededTypesExist call below the early return, just before the transaction that creates the sheet. The types are then ensured only on the creation path, which is the only path that needs them. I am keeping the call outside the transaction. Where it was before, it ran before the transaction started, so it probably manages its own transaction, and that should not change. I still need to look at whether anything else relies on InitBaseSheet to load these types as a side effect even when the sheet exists.

A test should pin down two things. With an existing base sheet, the method sets m_curBase2DSheetId and adds no types. With no base sheet, the types exist before the sheet is created.